The function buttons on the "all buttons" panel are now built from a custom button class derived from the DotNetBar button, so they can carry things like a related-functions marker and long-press handling. Since that switch, the code that works over those buttons no longer sees any of them. Leaving edit mode does not put their back colour back to normal, and the other passes over the panel skip every button, including the pass that counts them. These passes need to find and act on the function buttons again, or the panel is left in a broken state.

Every pass in this file walks FrmAllButtons.panel_Main.Controls and filters with an exact type test, Temp.GetType() == typeof(ButtonX) or its negation followed by continue. That covers the pass that clears isEditMode and resets BackColor to normalColor, the pass that builds ButtonCount, and several other loops. An exact GetType comparison does not match subclasses. Now that the panel holds instances of the new Frame button class, which derives from ButtonX, every check fails. Buttons are skipped, colours are not restored, and the count stays at zero.

I am changing each comparison to test against the new class and adding a using for the Frame namespace, keeping the same exact-match style. The obvious alternative is to relax the checks to "is ButtonX", which would also accept the subclass. That would also pick up any plain ButtonX that might be sitting on the panel for some other purpose. Matching the function-button class exactly keeps these loops limited to the buttons they are meant to manage. It also leaves the rest of each loop body untouched, including the earlier continue conditions that run before the type test.

There is an edge case. If any code still adds plain ButtonX controls to panel_Main as function buttons, these loops will now silently ignore them. I still need to look at every place that creates buttons for that panel and confirm they all construct the new class. The same applies to anything else that walks panel_Main.Controls with a ButtonX type test, outside this file. If a later subclass of the new button is introduced, the exact comparison will miss it again. That is acceptable for now, but it is worth remembering.

A test should fill panel_Main with the new buttons, put the form in edit mode, then leave it. It should check that isEditMode is false and every button's BackColor equals normalColor. It should also confirm that ButtonCount equals the number of function buttons added. A plain ButtonX or another control mixed into the panel should be excluded from both the colour reset and the count. The loops guarded by extra continue conditions should still skip whatever they skipped before.